The collection screen that lists a store's open titles and generates the bank remittance does not build against the data-access and shared-helper code. Even once it builds, it should not depend on case-insensitive column lookups. It should compile, open, show the titles with a working selection column, and write the remittance file, so the Cobrança menu's generate option can be exercised end to end.

The file imports `Conexao.ADOSeven` as if it were a namespace. The sibling collection files use it the same way. `ADOSeven` is a class, so its members have to come in through `using static`, and I am making the same fix in those sibling files. The file also refers to `Publicas` unqualified, which probably comes from `Auxiliares`. I am adding an alias to that type instead of importing the whole `Auxiliares` namespace. That keeps the names this file already resolves from `Almevik`, `Cobranca` and the others from becoming ambiguous, though that still needs a check after the build.

In the grid setup, every hidden column is written in the alias case that `SelectTitulo` returns. The selection checkbox column, however, is named "Seleciona", while the comment says other code reaches it as "seleciona" and relies on the name lookup ignoring case. I would rather not lean on that, because a lookup by name may match case exactly. So I am naming the column "seleciona" and rewriting the comment to say the names follow the aliases' case. Any remaining "Seleciona" references in this file probably need the same spelling; I still need to look for them. A test should open the generate screen for a store with open titles, with other stores' titles present. It should check that the hidden columns stay hidden, that the selection column resolves by its lowercase name, and that the remittance is written with the titles marked as sent.